Scaling a float Hermitian band matrix by a complex scalar with a nonzero imaginary part quietly returns a FloatHermitianBandMatrix, but that result is not Hermitian. Its diagonal stops being real, and the implied lower half no longer matches the true product. This applies to multiplying by the scalar and to dividing in either order. These operations should be refused for a non-real scalar, so that callers never get a wrong matrix without warning. Real scalars should keep working as they do today.

Today the FloatComplex scalar operators on FloatHermitianBandMatrix (a * A, a / A, A / a) build a new band matrix and apply FloatComplexVector.Multiply or Divide to each stored diagonal, from 0 through halfBandwidth_. The type keeps only the upper band and treats the lower half as conjugates. With a non-real a, the stored diagonal picks up an imaginary part. The mirrored entries also become conj(a)·conj(x) where the true product has a·conj(x). So the returned object claims a structure the product does not have. Only a zero imaginary part keeps the result Hermitian. The fix is to check a.Imag at the top of each of these three operators and throw InvalidArgumentException, using the same message in every sibling type. That message is "A Hermitian matrix times or divided by a non-real scalar is not Hermitian." The rest of each operator is left as it is.

I considered quietly returning a general complex matrix instead. That would change the return type of public operators, and refusing is consistent with how the library rejects other invalid arguments. The comparison is exact, so any nonzero imaginary part, however small, is rejected. The same check has to go into DoubleHermitianBandMatrix, FloatHermitianMatrix and DoubleHermitianMatrix, covering the same three operators in the band type and A * s, A / s and s / A in the other two. Any other scalar overloads on these types probably still need a look. Tests should confirm that scaling by a real complex value still gives twice each element. They should also confirm that the imaginary unit throws for both operand orders, including the scalar-first form on the band types.